The lights controller still creates its communication service and device repository through an unqualified ObjectFactory. The shared tools code now lives under the GarriVel.AlienFX namespaces. The controller needs to build against that renamed library and get these services from the AlienFX factory, so lighting keeps working.

Today the LightsZoneController constructor starts the update thread. It then calls ObjectFactory.NewCommunicationService() and ObjectFactory.NewAlienFXDeviceRepository(), and hooks DevicesChanged and DevicesAddedRemoved on the repository. The tools namespace has moved from GarriVel.GalraLix.Tools to GarriVel.AlienFX.Tools. The controller form also imports GarriVel.CommandCenter.Tools.Classes, which probably has its own ObjectFactory. So the bare name ObjectFactory is likely ambiguous or resolves to the wrong class.

I will fully qualify both calls as GarriVel.AlienFX.Tools.Classes.ObjectFactory. That matches what the main form does for NewTrayIconOperations and NewAlienFXProcess. I prefer it to a using alias because it is explicit at each call site. This file's using directives still need a look to confirm they point at the AlienFX namespaces. Nothing else in the constructor changes.

A test should check two things. First, that the controller compiles with both namespaces imported. Second, that after construction CommunicationService and deviceRepository are non-null and device-change events reach the handler.